Several windows in the player harness never behave like the game's. The shop's cue info window, the lobby's quick-start offer and city rules window, and the HUD's spin and chat guides stay open from the start, and their animators' show and hide states do not open or close them. The cue info window has no property labels. The menu and the chat each have their own dim background instead of sharing one. A `call` whose UnityEngine.Object argument names a closed window fails with "no active object". These windows should start closed, open and close with their animations, and be passable as arguments while closed.

The harness builds each scene by hand. In the shop it wires the tab toggles and opens the chip page. In the lobby it closes the Center-* parts and lets the lobby Animator open them through AddActiveCurve. In the HUD it builds the chat window and the menu, closes the chat's closeBg with the item templates, and swaps the menu's chat window for the chat it built. Nothing touches CueInfo, QuickStart, CityInfo or the PvPGuide animators. Those objects therefore stay in whatever state the scene left them. They never close when their out animation plays, and a window that starts open hides content the game would show.

Each of these windows works the same way: its Animator plays one state (or sets one bool) to show it and another to hide it. I want one small helper that takes the window component and the two names. It registers an active curve for the show state and an inactive one for the hide state on the window's own Animator, using an empty path so the curve targets the window itself, and then closes the window. AddActiveCurve's third argument probably defaults to true and false makes the curve close the object; that needs a check where it is defined. Writing the curve and SetActive(false) at every call site would repeat three lines five times. CueInfo, CityInfo and the guides use different state names, Anim_Window-In/Out versus start/end, so the names have to be parameters.

CueInfo also needs its infoArr filled. The game indexes it by CueInfo.CueProperty, so I create one Text child per enum name, in enum order. The order matters: deriving the array from Enum.GetNames keeps indices and properties aligned.

For the dim background, the menu's OnEnable probably closes closeBg. If the menu and the chat each point at their own copy, the menu closes one while the chat opens another, and the screen never looks like the game. I destroy both components' copies and point both fields at the HUD's single CloseBg. This also drops closeBg from the list of objects I close by hand, since the menu handles it. I still need to confirm that the HUD actually has children named CloseBg and GuideChat, and that CityInfo sits under Center-Battle. Otherwise FindChild returns null and setup throws.

The argument change follows from all this. Prefabs wire listeners that hold a window while it is closed, so a script replaying those calls has to name a closed window. Active currently filters every step by activeSelf. I add a flag that lets only the last path element be inactive. Intermediate objects must still be active, so a path still cannot reach into a closed parent. Only Argument passes the flag, for GameObject, UnityEngine.Object and Component parameters; click and the component lookup for the call target keep requiring an active object. I also turn the loop into an indexed for loop so it knows which step is last, and it stops as soon as go is null. With NAME#N on the last element, the N-th child now counts closed siblings too when the flag is set. That only happens for arguments, and it matches how a prefab reference would pick.

A test should check several things. Each window starts inactive. It becomes active after its show state plays and inactive after its hide state. CueInfo.infoArr has one label per CueProperty. The menu and chat closeBg are the same object. A `call` with a closed window as its last path element succeeds, while the same path with a closed intermediate object still fails with "no active object".